Tests that show ERP-bound data panes leak into the next test. After a test finishes, a pane can keep reacting to ERP binding and company changes, and any dialog answer that never fired can still answer a later test's dialog. Each test's host needs to leave nothing active behind when it is disposed.

Today the test host's ShowPane creates a DataPane, shows it and loads its settings, but the host keeps no reference to it. Dispose only closes every open form. Closing a form probably doesn't detach a pane that is bound to the ERP. The new ERP tests raise company changes through Main, so a leftover pane from an earlier test could still respond to those static events. The dialog helper has the same kind of problem: OnDialog starts a timer that polls for up to 20 seconds, and if nothing matches, it can still answer a dialog opened by the next test.

My plan is for the host to keep a list of the panes it shows. In Dispose I first stop all pending dialog answers through Ui.StopAnswering, then set IsBindingToErp to false on each pane, and only after that close the forms. The order matters. Unbinding before closing means no ERP event reaches a pane that is halfway through tearing down. To make StopAnswering possible, Ui has to track the timers it creates, including those from the new predicate overload of OnDialog. A test should show that a test which leaves a dialog answer unused, and an ERP pane still bound, does not affect the test that runs after it.